The game scene has no way to change settings mid-game. The steering mode and the speed unit (km/h or MPH) can only be set from the main menu, so a player has to leave the race to change them. The multiplayer controls are also thin. There is no pause, no way to leave a room, no server time, and no connection status while connecting. The "Test network" button sits on the main HUD even in single-player. Players should be able to open an options panel in-game and change steering and units, with the car and HUD following at once. Multiplayer-only controls should appear only in a room.

Today the game scene builder puts Exit, Camera, Rear view and a "Test network" button straight on the canvas, next to the siren button. Nothing in the scene exposes steering or units, although Gameplay already has handlers. KmhUnitToggle and MPHUnitToggle are used directly by the settings tests, and SetSteeringMode and OnPaused are probably there too, though I still need to check their signatures. The menu scene already has an OptionsPanel with a steering dropdown and unit toggles. In the menu, those toggles now get their handlers from the OptionsPanel component, which saves to PlayerPrefsObject and keeps the two unit toggles mutually exclusive.

I want to reuse that OptionsPanel in-game rather than write a second panel type. I build it hidden, then add the dropdown and the Km/h and MPH toggles to it, with SteeringModeUI and UnitUI so they show the saved values. I open it from a new "Options" button on the canvas and close it from a "Close" button on the panel. Each unit toggle gets two listeners. The Gameplay handler (KmhUnitToggle or MPHUnitToggle) updates the live labels and factors. OptionsPanel.OnKmhToggle or OnMphToggle saves the unit and flips the other toggle. The dropdown goes only to g.SetSteeringMode. I need to confirm that this handler also saves the choice, or else add OptionsPanel.OnSteeringModeDropdown as a second listener.

There is one edge case to watch. When SetUnit turns the opposite toggle off, that toggle fires its handlers with false. The Gameplay handlers must act only when a toggle is switched on, so that an "off" event does not undo the unit just picked. The OptionsPanel handler for the off toggle resolves to the same unit, and setting isOn to its current value fires nothing, so the exchange should stop there.

For multiplayer, I parent the Pause toggle, the "Leave room" button (PhotonNetwork.LeaveRoom) and the moved "Test network" button under the radar panel. The radar is shown only in a room, so these controls come and go with it and no longer clutter single-player. ServerTime also goes on the radar. SupportLogger goes on the photonManager object so that only one of them exists. On the connection loading panel I add ShowStatusWhenConnecting. I give it a GUISkin with one custom GUIStyle, because it probably reads a custom style from its skin in OnGUI and would fail on an empty skin.

A test should play a game, open Options, switch MphToggle on, and check two things: KmhToggle goes off, and Gameplay's speed label becomes the MPH abbreviation. Switching KmhToggle off by itself must leave the unit unchanged. Changing the dropdown should change g.input.steeringMode. A run through the scene should log no errors in Engine.errors, which also covers the connection status component's skin.